The column properties in this query-builder file decide between a bare column name and a table-qualified one (for example "PS_Active" or "PI-TS-DATEIBESCHREIBUNG.PS_Active", "C_Email" or "CONTACT-DATEI.C_Email") by comparing the builder's query type against the raw number 2. A reader cannot tell which kind of query 2 stands for without digging elsewhere, and a future renumbering would silently break every one of these checks. The comparisons should say by name which query type gets bare names. The generated SQL text must not change for any query type.

Each column getter here, across the PI-TS-DATEIBESCHREIBUNG block (PS_Active, PS_Deleted, PS_Description, PS_Key, PS_PK, PS_SortOrder, PS_SysData, PS_TimeStamp) and the CONTACT-DATEI block (C_Address through C_WebLink), follows the same pattern. If m_queryBuilder.m_queryType equals 2, it appends the bare column name to m_sqlString. Otherwise it appends the table-qualified name. The literal 2 carries the whole meaning, and nothing at the point of use says what it means.

Reading the branches, 2 is the mode where column names go out unqualified. Every other mode prefixes the table. The project has a QueryType enumeration, and its member for that mode is QueryDefinitionOnly. So I want each `== 2` to become a comparison against QueryType.QueryDefinitionOnly. The check then documents itself, and a later change to the numbering cannot quietly break it. Before relying on this, I still need to confirm that QueryDefinitionOnly really has the underlying value 2. If it does not, this edit would flip the prefixing for real queries.

I compare directly against the enum member, with no (int) cast. That only compiles if m_queryType is itself typed as QueryType, because C# will not compare an int field with an enum member other than the literal 0. So the declaration of m_queryType in the query builder, and every place that assigns it, probably needs a look. Some related files cast the member to int and some do not. That points to the field's type being in motion across the project, and the whole set has to build together. If the field turns out to stay an int, I would need a cast here too instead of the bare comparison.

I am deliberately not touching anything else. The string literals, the else branches, and what each getter returns stay exactly as they are. The comment above PS_Active warns that each read of a property appends the column again, including a read from a debugger watch window. That behaviour is real and worth knowing about, but changing it is a separate piece of work from naming the constant. Folding both into one change would make it harder to review and harder to confirm that the SQL output is byte-for-byte identical. I also avoid pulling the repeated if/else into a shared helper for the same reason. The task is readability of the condition, not restructuring.

Edge cases are thin, because the change should not alter behaviour. The one real risk is an enum value mismatch, which the check above covers. I also have to make sure every occurrence in this file is converted, in both table blocks. Leaving a stray `== 2` would either fail to compile, if the field is now an enum, or keep the magic number alive. The trailing-space differences on some `if` lines do not matter.

A test should build a query builder in the definition-only mode and read a PI-TS-DATEIBESCHREIBUNG column and a CONTACT-DATEI column. It should assert that the bare names were appended, for example "PS_Active" and "C_Address". A second test should repeat this with another query type and expect the qualified forms, such as "PI-TS-DATEIBESCHREIBUNG.PS_Active" and "CONTACT-DATEI.C_Address". Pinning both branches this way catches a wrong enum member or a wrong underlying value right away.